The Beacon GUI module no longer compiles against the updated Unity container package and the reworked business-object library. The shipment-record view model fails on its Unity imports, on the messages import, and where it hands its provider to the import event. It needs to build again, and importing shipment records must keep working.

This view model still imports Microsoft.Practices.Unity, and that namespace is probably gone with the newer Unity package. The container types now live under the plain Unity namespace, so I switch the import and leave IUnityContainer usage alone. PriraVik.Beacon.BusinessObjects.Messages also seems to be a class with static members now rather than a namespace, so a normal using no longer resolves. A using static keeps the existing unqualified references working without touching each call site. The harder break is the import path. It sets ImportEvent.StorageProvider = _ShipmentRecordProvider, and that probably stopped converting implicitly because the provider's declared interface no longer derives from IImportableProvider.

I could re-add that inheritance in the business-object library. Instead I cast explicitly to IImportableProvider, as a sibling view model does for the product index provider. The catch is that the check moves to runtime. If the resolved concrete provider does not implement IImportableProvider, the import throws InvalidCastException before ImportRequested is published. A test should resolve the real provider and start an import. It should then assert that the published event carries that provider as StorageProvider and keeps the same ImportGUID.